The two radiated WLAN TX test setups in this file (the 5 GHz one using Test mode and the 2.4 GHz one using Test_No_InitDevice) still select channel bonding, data rate, power control mode and RF chains by old Qualcomm enum names. The other WLAN tests have moved to the current names, so this file no longer matches them and probably no longer builds. Both setups should pick the equivalent current values, with each band's 6 Mbps rate clearly tied to its own standard, so the tests build and behave the same as the others.

Right now both blocks fill wlanTxTestParameters with the same four settings: eWLAN_PHY_CHAN_BOND_NONE for ChannelBondingState, data_rate_6mbps for DataRate, eWLAN_PWR_CNTRL_AUTO for PowerControlMode and eWLAN_CHAIN_0_AND_1 for TxRxRfChains. The first block is the 5 GHz test and reads its limits from "WLAN_5GHZ". The second block is the 2.4 GHz test, runs without device init and reads its limits from "WLAN_2.4GHZ". The other settings in each block stay as they are: ExpectedTxPower of 15, ModulationState ON, the operating mode and the MeasuredPower lookup.

The cause is that the QualcommCommands enums (PhyChanBondState, DataRateType, PowerControlModeType, PhyChainSelect) now use one naming scheme. Other test files are moving to PHY_SINGLE_CHANNEL_CENTERED, the _80211x_ rate names, ClosedLoop/OpenLoop and PHY_CHAIN_SEL_* values. The eWLAN_* and data_rate_* spellings here are probably gone, so this file has to be updated with the rest and cannot be left behind.

The mapping is mostly direct, but two values need a decision. Bond state NONE becomes PHY_SINGLE_CHANNEL_CENTERED, which is the value every updated 20 MHz test uses. For the rate, the new enum encodes the standard in the name, so one shared value no longer works. The 5 GHz block takes _80211a_6Mbps, matching the other 5 GHz file being updated. The 2.4 GHz block takes _80211g_6Mbps, because 6 Mbps is an OFDM rate and 802.11g is the OFDM standard on that band. For power control, AUTO maps to ClosedLoop. That is what the other files use as the QC default when they are not testing open loop. For chains, "chain 0 and 1" maps to PHY_CHAIN_SEL_R0R1_T0_ON, the value used elsewhere for this default setup. I could instead pick a value that transmits on both chains, but the sibling tests set R0R1_T0_ON. Keeping them consistent means the limits from the model detail file mean the same thing across tests.

I also have to check the numbers underneath. If the old and new members have different underlying numbers, the firmware will receive different command values. I want to confirm in the QualcommCommands definitions that _80211a_6Mbps and _80211g_6Mbps really are the 6 Mbps OFDM codes. I also want to confirm that ClosedLoop is what AUTO used to mean. Any other references to the old member names in files I have not touched also need a search, since the rename probably breaks them too.

A test should check that after setup the 5 GHz parameters hold PHY_SINGLE_CHANNEL_CENTERED, _80211a_6Mbps, ClosedLoop and PHY_CHAIN_SEL_R0R1_T0_ON. It should check that the 2.4 GHz parameters hold the same except _80211g_6Mbps. It should also check that ExpectedTxPower, ModulationState and the MeasuredPower key for each band are unchanged, so the rename does not quietly change what is measured.